The shop is jumpy when buying quickly. If a player buys several items in a row, the first server reply can reset the shop's view from the player's items while the other purchases are still on their way. Items then briefly vanish or revert. Items that a shop tab displays also keep their "new" marks forever, unlike in the house shop. And leaving the shop with only free tried-on items drops them silently. The shop should wait for all of its own pending requests before syncing. It should clear "new" marks on items it has shown, and keep free tried items on exit without asking.

Today ShopPresenter listens to User.OnResourcesChange through OnUserChanged. That handler returns early only when mModel.IsMatch(player), and otherwise rebuilds the model from the player's items, keeping the tried items on. The buying paths update mModel optimistically and then fire requests straight at RequestBehaviour. BuyItem goes through the static Send helper. The buy-all path sends itemsBuy and the clear path sends clearTriedItems. Nothing tracks whether the shop still has requests in flight. So when two buys go out back to back, the first answer changes the user's resources while the second is still pending. The model no longer matches the server-side player, and it gets rebuilt to a state that lacks the second purchase. That is the flicker.

I want a per-shop RequestCounter created in OnSceneLoadFinish next to the model. All shop sends go through it, and OnUserChanged bails out while mRequests.inProgress is true. When the last pending request completes, the counter's OnRequestsCompleted calls OnUserChanged once more, so the final sync still happens against the settled server state. I could instead compare the model against the player more cleverly, but the real fact is "answers still pending", and counting requests says that directly. I will turn Send into an instance method routing through mRequests, so BuyItem and subclasses share the same counter. That breaks any caller that uses it from a static context. I still need to check subclasses and other users of ShopPresenter.Send. The meaning of the constructor's true argument needs a look before I rely on it. On leaving, next to the existing unsubscriptions, I call mRequests.Clear(). That way a reply that arrives after the shop is gone does not trigger OnUserChanged on a torn-down presenter.

For the "new" marks, the tab path ends in slotsController.ShowItems(items). Right after it I walk the same list. For each item I map its type with newItemsInfo.ItemTypeToNewItemType and, if IsNew, call RemoveItem. Checking IsNew first avoids needless removals. The house shop already treats shown items as seen, so this matches it. Marking happens on display, not on hover or tap, which is what the house shop's behaviour suggests.

For leaving, TryCloseShop currently closes at once when closeWindow is null or GetItemsToBuy(false) is empty. With only free tried items, the player just walks out, and those items are probably lost. I split the check. If there is nothing paid to buy but GetItemsToBuy(true) still finds items, I call BuyAllTriedItems and then let the scene close. Free items cost nothing, so asking through the basket window would be noise. Only when paid items remain does a missing closeWindow still mean close without asking. Otherwise the basket window opens as before. The buy-all request here also goes through the counter. Clear runs on leave, so its completion will not call back into the presenter.

An edge case is an errored reply. The counter has to finish the request anyway, or inProgress sticks and the model never resyncs. I should confirm how RequestCounter treats error codes. Another is OnUserChanged running from resource changes that are unrelated to the shop while a buy is pending. Deferring those until completion is fine, because the completion callback resyncs.

Tests should pin down several cases. Two rapid buys must not rebuild the model on the first reply. After the last reply, a mismatch does trigger a rebuild. Showing a tab clears the "new" flags of exactly the displayed items. A back press with only free tried items sends itemsBuy and closes. A back press with paid tried items opens the basket window when one exists, and closes when closeWindow is null.